Holding the increase or decrease button on the weight panel makes the value run away: after a brief hold, every frame adds or subtracts roughly the whole held time in seconds, so the number jumps wildly. Held adjustment should instead step in small increments that speed up gently the longer the button is held.

In WeightPanelControl, once timeMouseDown passes 0.15f, each frame changes fNumber by 0.0001f + timeMouseDown in the increase branch (Operator true), and subtracts the same amount in the other branch. The held seconds are added straight on, so the 0.0001 term barely matters. At half a second that is about 0.5 per frame, which is unusable for fine weight values. The intent was clearly a tiny base step scaled by hold time, and the + was written where a multiplier was meant.

I'll make the step 0.0001f * (timeMouseDown * 10). At 0.5 s that gives 0.0005 per frame, and it still grows with hold time. Both branches need the identical fix, and the explanatory comment must be updated to match. The single-click path under isClick is untouched. A test should hold the button for a known duration and check that the per-frame delta equals 0.0001 × 10 × held time, with the same magnitude in the decrease direction.